When one of our controls in Mibemex.UIControls is disabled, its custom painting breaks whenever only part of it is repainted, for example when another window moves across it or when a small area is invalidated. The navy border, the disabled background and the embossed text then end up drawn inside that small region, so the text shifts or is clipped and stray border lines appear partway through the control. The disabled look should always be drawn across the whole control, in the same place, however much of it is being repainted.

In the disabled branch of the paint override, the navy border, the DisabledBackBrush fill and both DrawString calls all take their rectangles from pe.Graphics.VisibleClipBounds or pe.Graphics.ClipBounds. Those bounds describe the area being repainted, not the control. On a full repaint they match the client area, which is probably why this looked correct at first. On a partial repaint they shrink to the invalidated rectangle. The border is then drawn around that rectangle, and the text is laid out against it using the StringFormat built from align / 4 and align % 4. That is the misplaced text and the stray lines.

The fix is to lay everything out against ClientRectangle and let the Graphics clip do the clipping. The inset stays as it is: the fill is offset by 1 and shrunk by 2, and the white shadow text is offset by 1 on X and Y with the grey text drawn over it. I considered calling Invalidate on the whole control to force full repaints, but that only hides the cause and adds repaint cost. Using ClientRectangle is the simpler and correct basis for layout.

I should also check the enabled path and any other controls in this namespace for the same clip-bounds pattern. To test, disable the control, invalidate a small sub-rectangle (including one that cuts through the text), and check that the repainted pixels match a full repaint. The border must stay at the control's edges, and the alignment should be checked at a few different align values.